When a row is shortened with row parity preservation on, the extra seat removed to restore parity can be a pair. A pair counts as two seats, so taking it leaves the logical count odd. The extra seat taken for parity should be a single, so the row really ends up even.

In RemoveSeats, seats come off the end of the row until the excess is covered, with the logical count tallied in logicalRemoved. If _preserveRowParity is on and that count is odd, a second loop walks back from the end of the row. It takes the first seat that is neither IsUserLocked nor IsConsumed, whatever its group count. When that seat is a pair ("P"), it adds two to the logical count, so the total stays odd and the parity goal fails. I will also skip any seat whose EffectiveSeatCount(SeatGroupCount) is even. That way the loop finds the nearest odd-count seat from the same end, which flips the parity.

An edge case is a row with no eligible odd seat left. The loop then takes nothing, and I should check that the code after it copes. The summary comment gets the new rule too. In the tests I add a case at 170 inches with "20,20,P,P,P,20", expecting "20,P,P,P". This pins that the trailing single goes for the fit and the second single goes for parity, while the pairs nearer the end stay.